In the common facade class of the BusinessFacade.His.Common namespace, the methods that wrap CostConverSetRules store the rules instance in a local named "Facade". That name is misleading, because the object is the rules layer, not a facade, and it reads like the containing class. Readers want each local named for what it holds, with every method behaving exactly as it does today.

Every wrapper method here works the same way. Inside a try block it creates a CostConverSetRules, stores it in a local called Facade, forwards the call, and returns the result. The calls are FindAll(QueryType), GetNew(SetType), AutoUpdateOwnType(), and the two UpdateOwnType overloads, one taking ItemID, Type and UpdateOwnType and the other taking dt. The catch blocks follow. The problem is only the name. "Facade" describes the class these methods live in, not the rules object, so a reader could think the method is calling back into its own layer. It is also PascalCase, which a local variable normally isn't.

I'm renaming the local to "rules" in each of the five methods. That matches the type and makes the layering clear. I could pull the instance into a shared field instead, but that would change when the object is created and how long it lives, and that isn't the goal here. Creating a new instance per call also keeps the current behaviour. Arguments, return values and the try/catch structure stay exactly the same. One spot needs care: the third-argument overload passes a parameter named UpdateOwnType, the same as the method, and that must stay untouched. Since the local is only used inside each method, nothing else in the project should need changes, and the existing tests should pass without edits.